When a message group is saved after all its recipients have been removed, the "at least one recipient" check still passes and the group is saved without recipients. When several validation errors appear together, the message shows a literal "/n" instead of a line break. The save should be blocked and each error should appear on its own line.

The validation method starts from Utilitarios.ValidaPreenchimento and then rejects the group if destinatario is null or destinatario.Rows.Count is zero. Rows.Count also counts rows that are marked Deleted but not yet accepted. I suspect removing a recipient from the grid only marks the row, so a user who removes every recipient still passes the check. Calling Select() with no filter returns only current rows and skips deleted ones. That counts what the user actually sees, and it avoids a manual loop over RowState. The null check stays first. A test should cover a table whose rows are all Deleted: it should fail validation. A table with one added row should pass.

The second issue is in how the message is joined. It appends "/n", which is just a slash and an "n". The text probably ends up in a client-side JavaScript alert, so it needs an escaped "\\n". That way the script receives the two characters backslash and n, which it turns into a line break. I still need to check how ValidaPreenchimento separates its own messages, so that the two joined parts render the same way.